The program stream probe misbehaves on some inputs. The resync note does not print the offset in hex. Data ending inside a packet's length field can break the walk. Frame counts for codecs other than H.264/H.265 are wrong. Reports must be accurate and the probe must not fail.

Three separate faults in PsProbe. The resync note formats `pos - offset` with the custom format "0.x". That is not a hex specifier, so the offset does not come out as hex. I switch to a "0x" prefix with the `X` format. In the non-PES branch, `ReadUInt16BigEndian(head[4..])` runs even when `head` holds fewer than 6 bytes. That happens when the data ends inside the length field. I break out of the walk there, which matches how a packet that runs past the end already stops the walk.

The frame count is always `frames`. That is probably tallied from the H.264/H.265 picture parsing, so it says little for other codecs. For those I use `pesCount`, counting one picture per new PTS, and keep `frames` for H.264 and H.265. Tests should pin down three things: the hex note text, a stream cut off inside a length field, and an MPEG-2-style stream whose frame count matches its distinct PTS values.